The form's loading and saving code is hard to read. Almost every value is copied into a one-use local with an unclear name (num5, num6, myid, myid2, quant, boilQuant and so on) before it is used once. The colour check also carries a cast that adds nothing. These are noise in code that already needs careful comments about its pitfalls. I want these conversions written directly where they are used, so the logic is easier to follow. Behaviour must not change: the same control values, the same stored quantities and the same query text as now.

The settings part of the loader reads DEFAULT_QUANTITY-style rows and DEFAULT_BOILING_QUANTITY. Each float is turned into a decimal, placed in a local (num5, num6), and then assigned to numericUpDown1 or numericUpDown4. When an existing entry is loaded, each of the four style branches (Lagers, Ales, Hybrids, User_def) builds a decimal from mystyle.ID only to call ToString on it inside the SELECT. After that, Quant and BoilQuant go through num7 and num8 before they reach the same two controls. The save path stores numericUpDown1.Value and numericUpDown4.Value in quant and boilQuant, then passes them to decimal.ToSingle. The colour branch casts GetFloat(12) to double before comparing it with 1000.0.

None of these locals is used twice, and none makes a value clearer. They only add names the reader has to track. My plan is to fold each one into its single use. That means assigning new decimal(...) straight to the Value properties, passing the control values straight to decimal.ToSingle, and building the query text from mystyle.ID.ToString(). I am leaving the existing comments in place. They describe real hazards: the range of the NumericUpDown, the lookup that depends on the ID, the double close when Type is outside 0 to 3, and the loss in the float round trip. Those hazards stay exactly as they are, and I am not trying to fix them here.

Inlining the decimal conversions keeps the same expressions in the same order. The setter still gets a decimal built from the float, so a value outside 0 to 100000000 still throws, just as the comment says. The decimal-to-float-to-decimal round trip on save is also unchanged. I could have kept a decimal and only renamed the locals, but a better name for a value used once still leaves a line that does no work.

The ID change needs more care. Writing mystyle.ID.ToString() instead of new decimal(mystyle.ID).ToString() gives the same text only if ID is an integer type. In that case decimal prints it with no fractional part, the same as the integer does. ID is probably an int, but I need to check its declaration before I rely on this. If it were a float, the output could differ in digits or format, and the WHERE clause could stop matching. The comparison in the colour branch is safe: a float compared with a double literal is widened to double anyway, so dropping the explicit cast changes nothing.

Nothing outside this method needs to change. The readers, the queries, the tree-node lookups and the stored fields all keep their current form, and no signature is touched. I will still search the file to confirm that none of the removed locals (num5 through num8, myid through myid4, quant, boilQuant) is referenced anywhere else. Any such reference would no longer compile.

A test should pin down that behaviour is the same. Loading defaults should put the same values into numericUpDown1 and numericUpDown4. Loading an entry for each of the four Type values should select the same tree node, which means the query text for a given ID has to match what it was before. Saving should store the same float Quant and BoilQuant. That includes a three-decimal value, so the known round-trip drift is shown to be unchanged. A colour value just below and just above 1000 should take the same branch as before.